There is no automated check for what happens after a battle is won. The existing tests confirm the win and the surviving heroes, but nothing confirms that chests dropped by defeated enemies are offered for looting, that looted items end up on the chosen hero in the overworld party, or that the overworld receives a battle summary with the encounter name, parley uses, hero switches, ability casts and duration. I want a test that plays a full battle through to its end and pins down these outcomes, so regressions in the post-battle flow get caught.

The earlier tests drive battles through Play.Battle with a callback that picks actions, and they stop at asserting battle.Local.Won and the heroes still alive. The end of a won fight touches several systems that nothing covers: the loot phase started from MainGameFlow.FightEnd, item transfer into battle.CurrentSession.Party, and the stats sent to battle.Overworld.ReceivedBattleStats. I'll write one scenario on the "Last Stand" encounter that exercises all of them, wrapping the callback in Logged so I can assert on the order of flow events.

The callback has to be ordered with care. Loot and parley prompts come first because they are waiting for a choice: a LootItemAction goes to the mage's OverworldId with slot 0, and a ParleyAction picks the first target with "Intimidate" and 1. Then I capture the mage, have it cast "Drink Potion" once so there is an ability cast to count, and fill the parley meter by 15 while ParleyUses is zero so exactly one parley happens. Enemies are killed only while more than one remains or when enemiesDefeatedTotal equals 1; the intent is that the first goblin dies where its chest can be reached and the late one ends the battle, though I should check that this condition really lets the chest stay until the end. The mage is first read inside the callback, so the loot branch relies on the mage having been assigned before any loot is offered; that ordering probably holds but is worth confirming.

The assertions: the Mage carries a Healing Potion afterwards and the Knight does not, so the item goes to the chosen hero and not to some default one. There is exactly one stats record, with "Last Stand", ParleyUses 1, HeroSwitches 0, a ("Drink Potion", 1) cast entry and a positive Duration. In the log, "Player.LootingStart()" comes right after "MainGameFlow.FightEnd()", and the last entry is "MainGameFlow.BattleEnd(True)".